The spritesheet helpers in Chapter1's Utils0 module are nearly unreadable. The public members have short names like mq, mn, sg, si, sj, sk and sl. They return a type called hm. They reach into a startup namespace called c.i. The character record, the Goodspeed/Mason pair and the wrapper holding the Rock pair are named hm, hn and hj. Nobody can tell from a call site what any of these do. I want the module, the types it uses and its startup helper to carry descriptive names, with no change in behaviour. Character data, line allocation and loaded textures must stay exactly as they are today.

Today Utils0 exposes a few things. mq hands out a SpritesheetLine: it reads the shared Counter, uses the current value as the row, and then increments it. mn loads two textures by uid and wraps them in FolkStyles. It sizes both spritesheets with a Vector2I built from Columns and the current counter value, and returns an hm holding the name, nickname and styles. The remaining members are value properties. sg forwards to DefaultLines, si to Line4, sj to Line6, sk to Goodspeed and sl to Mason. All of them forward into the internal static class under c.i, where the static initializer does the real work. MiniFolks.Rock.Goodspeed and Mason forward to CharacterPair.Rock in the same way.

The problem is only naming. The short names give no hint of meaning. The startup class is reached through the c.i namespace, which also says nothing. I am renaming throughout. mq becomes NextLine, because it allocates the next free row. mn becomes LoadCharacter. sg, si, sj, sk and sl take the names of the fields they expose: DefaultLines, Line4, Line6, Goodspeed and Mason. hm becomes Character, hn becomes FolkPair and hj becomes MiniFolkSet. The startup namespace becomes Chapter1.Startup. Utils0 sits in Chapter1, so the forwarding members can refer to Startup.Utils0 without the global:: prefix.

I could instead add new well-named members and keep the old ones as aliases. That would leave the cryptic names in circulation, and no outside consumer probably needs them, so a straight rename is cleaner. Keeping the public members as thin forwarders is still worth it. The startup class is internal, and the forwarders are the public surface. I am not collapsing them.

Initialization order is the delicate part. Line4 and Line6 come from field initializers that call NextLine. DefaultLines calls NextLine(5) inside the static constructor, after those field initializers have run. Goodspeed and Mason capture the counter value through LoadCharacter at that moment. None of this order may move. The rename only touches names, not statement order. The startup class also has a name collision to watch: its own fields are called DefaultLines, Line4, Goodspeed and so on, which are now the same names as the public members. Its initializer has to keep qualifying them as Chapter1.Utils0.Line4 and the like so they resolve to the public members. Elsewhere, the samples accessor that used global::Startup.AllSamples must become Startup.AllSamples. Inside Chapter1, the plain name Startup now binds to the nested Chapter1.Startup namespace. I still need to check that AllSamples ends up there too. I also need to search the rest of the project for hm, hn, hj, mq, mn and the s* properties.

A test should pin the row numbers assigned to Line4, Line6 and the DefaultLines first line across the rename. It should also pin the frames vector the two characters receive, and check that MiniFolks.Rock.Goodspeed and Mason still expose the expected names, nicknames and styles.